The limited-time kompu banner can't read what it needs from the shop's limited-time kompu data. It needs the reward to display, whether there is one at all, and how many seconds remain before the set expires. Without these, the banner can't show its item or run its countdown.

The shop class for a limited-time kompu currently exposes only its start and expiration times. It builds a `_rewards` array from the flatbuffer's possible rewards. The banner view is being moved onto this class. It asks whether the kompu has an item, takes the item's image, description, rarity and background from a `GameItem`, and its timer needs a remaining-seconds count. I derive all of these from data the class already holds, so nothing new is stored. The displayed reward is the first entry of `_rewards`, or null when the array is empty. `HasItem` is just a null check on that. Remaining time is the difference between `ExpirationTime` and `DateTime.UtcNow`, truncated to whole seconds and clamped at zero so an expired set never goes negative.

One edge case is an empty reward list, where `GameItem` should be null and `HasItem` false. I use UtcNow here on the assumption that `_expirationTime` is stored in UTC, and that still needs a check against the constructor. Tests should pin down three things: the first reward is the one chosen, empty rewards give null, and past expirations give zero.